When the local player dies, the game crashes: every method of the kill camera controller still throws a not-implemented exception, and its signatures take untyped `object` arguments. The kill camera should work. On death, the main camera goes to the player's position and turns toward the killer, unless there is no known killer or the player killed themselves. It holds that view for a few seconds and then calls the finish callback exactly once so the game can continue. The killer's weapon name and whether a respawn is pending should stay available to the kill camera.

Right now `KillCameraController` throws `NotImplementedException` from `BinderInitialize`, `Initialize` and `OnDie`. Any death therefore ends in an exception. `IKillCameraController` itself is loosely typed: `Initialize(object playerCharacter)` and `OnDie(int, object weaponName, bool v, Action)`. So I type it properly first, with `IPlayer` for the player, `string` for the weapon name and a named `waitsForRespawn` flag. `IDamageIndicator.Initialize` has the same `object` parameter, so I give it `IPlayer` too, and its controller just keeps the binder and the player. Callers of both interfaces probably pass the player already and need only recompile, but I still need to check them.

To do the work, the controller needs a way to find the killer by id and a per-frame tick. I take `ICharactersStorage` and `IUnityEventMediator` through the constructor rather than reaching for statics. Those registrations need a look wherever the controller is built. `OnDie` records the weapon name and the respawn flag as read-only properties. It moves `Camera.main` to the local player's position and calls `LookAt` on the killer only when `GetCharacterById` returned someone other than the local player. That covers both an unknown damage owner and a self-kill without turning the camera toward itself.

For timing I subscribe a `Tick` to `OnUpdate` and count down a fixed duration. I don't start a coroutine, because the controller has no MonoBehaviour, and the mediator already exists for this purpose. The pending callback also marks whether the controller is subscribed. If `OnDie` arrives again before the hold ends, I don't subscribe a second time. The timer restarts, and the newest callback is the one that will be called. In `Tick`, once the time reaches zero or less, I unsubscribe, clear the stored callback and then invoke it. Clearing it before invoking means a callback that starts another kill camera re-subscribes cleanly instead of being wiped out.

Tests should check the following. The finish callback does not fire while the summed ticks stay under the duration. It fires exactly once when they reach it. Nothing happens on later ticks. A second `OnDie` during the hold leaves only one `OnUpdate` subscription. The camera is not rotated when the killer is missing or is the local player. `KillerWeaponName` and `WaitsForRespawn` reflect the last call.